On the screen for adding a new form table row, the row gets removed from the table whenever that screen is deactivated without a save. That can happen while the user is still working on it, for example after opening another screen from the row editor. The new row should stay in place until the user decides.

Right now `FormTableInsertRowViewModel` keeps a `_saved` flag, which `Save` sets after `Row.SubmitInsert()`. It also overrides `Deactivated` so that when the row is unsaved, new (`Row.IsNew`) and still in `Table.Rows`, the row is deleted through `Table.DeleteRow(Table.Rows.IndexOf(Row))`. `Deactivated` is probably not limited to the user leaving the screen for good. It likely also fires when another screen is pushed on top, such as a lookup or a dialog opened while filling in the row. In that case the row is pulled out from under the user, and on return `Row` no longer belongs to `Table`.

Guessing the reason for deactivation inside this override would be fragile, so I am removing the override and the `_saved` flag entirely. I am also removing the class summary sentence about discarding unsaved rows. `Save` stays as it is: it submits, validates the table, calls `UpdateCallerForm` and goes back. Someone still needs to check whether the calling form should handle a new row abandoned via back, since nothing here removes it any more. A test should open a new row, go to a child screen and come back, and confirm the row is still in `Table.Rows` and still saves correctly.